The ExecuteReader overloads in the Renmenex.CUManager data helper each keep a temporary reader variable only to return it on the next line. The variable adds noise across four nearly identical methods, and one of them has trailing whitespace. Tidy these methods so each one returns the reader directly. The behaviour callers see, including the connection closing when the reader is closed, must stay exactly the same.

Each of the four ExecuteReader overloads ends the same way. It calls cmd.ExecuteReader(CommandBehavior.CloseConnection), stores the result in a local SqlDataReader, and returns that local. The overloads differ in whether they take a connection string and whether they add an SqlParameter array. The local serves no purpose: nothing inspects it, wraps it, or handles exceptions between the assignment and the return. I'm returning the call's result directly in all four, and that also removes the stray trailing whitespace in the connection-string overload. I'm deliberately leaving the rest alone. The command setup, the CommandType.Text assignment, the parameter handling and the CloseConnection flag stay as they are, so callers still own the reader and closing it still closes the connection.

This is a pure refactor, so nothing else in the file or in callers needs to change. A test should still confirm the contract for each overload: it returns an open reader over the query results, and disposing that reader leaves the underlying connection closed.